Web API clients cannot sign in with the API credentials they were given. A call that carries an Authorization header with a generated Basic access id and key, or an OAuth token, is not authenticated. It only works with a browser cookie. Such calls should run as the credentials' user, and refused credentials should get a 401 that names the scheme.

The base controller's Initialize sets up the HTTP part through base.Initialize. It then reads an auth key from the query string and requires it to be a by-pass key handed out by _AuthKeyManager, otherwise the call gets a 401. Nothing looks at the Authorization header, so the user the actions read comes only from the cookie sign-in. I am putting header sign-in into an authentication attribute, an AuthorizationFilterAttribute, with a static Authenticate(HttpRequestMessage). It can then work both as a filter and as a direct call.

Filters run after Initialize. The Web API context is built in Initialize and probably reads the current principal there, so relying on the filter alone would come too late. For that reason I call Authenticate right after base.Initialize and before the auth key handling. A request property marks the call as signed in, so when the filter runs later it does nothing. A call with no Authorization header, or with an unknown scheme, keeps its cookie sign-in. The doc comment on Initialize should say this ordering. The test should cover three things: a wrong key gets a 401 with "Basic" in WWW-Authorization, the right key gets a 200 on the submission endpoint, and a Basic cf_api_session is stored for the user.